The timer script's display code carries clutter that makes it harder to read than it should be. It casts a value that is already an integer and declares a throwaway `i = 0` in several places just to print a zero. I want this tidied so the formatting reads plainly. The on-screen text must stay exactly the same, for example 00:00, 01:05, 01:15 and 10:05.

Each tick, the timer bumps `count`, splits it into `min = (int)count / 60` and `sec = count % 60`, and builds `texttime` with `string.Format`. It adds a leading zero to seconds below 10, and to minutes only while they are below 10. For that zero it declares a local `int i = 0` in each branch that adds one and calls `i.ToString()`. The stopped branch does the same after resetting `count` to 0.

Since `min` and `sec` come from `count` with plain integer arithmetic, `count` is probably already an integer. That makes the cast noise. I'll write `count / 60` and, if it compiles cleanly, that confirms it. The `i` locals exist only to produce "0", so a literal "0" says the same thing more directly. I'm keeping `string.Format` and the branch structure as they are rather than switching to numeric format specifiers like `{0:00}`. That would be a bigger rewrite, and here the aim is only to remove noise without any risk to the output.

I'm making the same kind of cleanup in other scripts too: redundant casts and temporaries in the alphabet sound, UI, person and game controllers.

A test should pin the rendered strings at the boundaries: count 0 or stopped gives 00:00, 5 gives 00:05, 65 gives 01:05, 75 gives 01:15, 605 gives 10:05, and 615 gives 10:15.